On the Noor grades page, the result of matching the grade sheet against the grades file should never outlive either of them. At the moment it is cleared by hand at each failure point. Any path that drops the sheet or the file and then refreshes the preview without doing that leaves the previous match in place. That stale match could still drive the buttons or a later write. Whenever the sheet or the file is missing, the match should be gone too.

Right now `ShowMatch` clears the preview grid and returns early when `_sheet` or `_grades` is null. It leaves `_match` as it was. Each failure branch makes up for this by setting `_match = null` before it calls `ShowMatch`: the sheet read failing, the exception while reading the page, and the grades file failing to load. That ties correctness to remembering one extra assignment at every call site. Any other place that nulls the sheet or the grades and then refreshes would keep a stale `_match`. It would probably also keep `UpdateButtons` enabling actions based on it.

I'd rather have the invariant live where the decision is made. `ShowMatch` already knows it cannot build a match without both inputs, so in that early return it sets `_match = null`. That also makes the manual resets in the three failure branches redundant, and I drop them, so the rule sits in one place. The success path for reading the sheet still sets `_match = null` before recomputing. I leave that alone, since `ShowMatch` recomputes `_match` anyway when both inputs exist. I'll add a short comment at the guard explaining why the match falls there.

A test should load a sheet and a file so a match exists, then make either read fail. After that, `_match` should be null and the actions that depend on it should be disabled. It should also check that an exception while reading the page leaves no match behind.